Opening a workspace from a Business Central service does not use a dedicated dialog of its own. Its progress display reuses the environment window, where anything bound to the old view model stops applying. The open-from-BC window kinds should all resolve to one proper open-from-service dialog, and the environment kind should give a plain progress window.

Today `canonical` folds `MainWindow` and `StartWindow` into `Main`, and `ProgressDownloadSymbols` into `ProgressDialog`. It leaves `OpenFromBc` and `OpenFromBcPanel` as separate kinds, so the service could hand back different instances for what is one dialog. The factory switch has no arm for `OpenFromBcWindow` or `EnvironmentWindow` among its listed kinds, so how they are built now still needs a look. `CreateProgressWindow` asks for `EnvironmentWindow` and swaps its data context, so whatever view was bound there is left stale while the progress shows.

My plan is to alias both open-from-BC kinds to `OpenFromBcWindow` in `canonical`, as the main and progress aliases already are. I will also give `OpenFromBcWindow` and `EnvironmentWindow` their own window classes in the factory, one for the service dialog and one for connect progress. The caller in `PrismService` then builds the dialog with its view model on the UI thread and opens the workspace when the connect result is Ok. The comment in `CreateProgressWindow` needs updating too. Tests should check that all three open-from-BC kinds resolve to the same window, and that `EnvironmentWindow` yields the progress window.